The level game scripts, level27kodgame among them, show and hide their UI and board pieces with statements that wrap every `GetComponent<MeshRenderer>()` or `GetComponent<SpriteRenderer>()` result in an explicit `(Renderer)` cast before setting `enabled`. The casts add nothing. They make dozens of near-identical lines harder to read and scan, and they get copied into each new level script. I want these visibility toggles written plainly, the same way the `BoxCollider` and `TextMesh` lines next to them already are. Game behaviour must not change in any way.

Right now the renderer toggles in this class all but one have the form `((Renderer)GameObject.Find("name").GetComponent<MeshRenderer>()).enabled = true/false`, with `SpriteRenderer` used for `puantablosu`; the setup line for `puantablosu` already has no cast. They are spread through setup, state 2 of the main switch, the hedef2 clean-up branch, `ilkAcilisCanSayisiSifir`, `oyunundevamiicinayar`, `hamlesifirlandipenceresi`, the level-complete routine, the flower-colour routine and the board reset loop. The lines around them that touch `BoxCollider` or `TextMesh` use no cast. That is why the file looks uneven: half the statements carry extra parentheses and a type name that adds no meaning.

The cast is an upcast. `MeshRenderer` and `SpriteRenderer` both derive from `Renderer`, and as far as I know Unity's `enabled` on them is the `Renderer.enabled` property. Neither subclass declares its own `enabled`. So member lookup on the generic `GetComponent<T>()` result already binds to the same property the cast reaches. Removing the cast changes nothing the compiler emits that matters at run time. It only drops a conversion that the type system makes implicit.

The code itself suggests two other ways to do this. I could switch to `GetComponent<Renderer>()`, which would make the cast pointless in a different way. But that changes which component type is looked up, and I don't want to think about objects that might carry more than one renderer-like component. I could also cache the `GameObject.Find` results in fields or pull the show/hide groups into helpers. That would help both readability and per-call cost. It is a much larger change, though. It touches initialisation order and the state machine, and it would have to be reviewed and tested as a behaviour change. The cleanup I want is one that can be checked by reading, so I keep each statement's lookup, target object, component type and value exactly as they are, and remove only the wrapper.

Null and destroyed objects behave the same before and after. If `GameObject.Find` returns null, dereferencing it throws whether or not a cast follows. If `GetComponent` finds nothing, the cast of a null reference is still null, and setting `enabled` fails the same way without it. A destroyed component raises Unity's missing-reference error either way. No cast here was doing a narrowing conversion that could throw, so no failure mode goes away and none is added. I also keep the duplicated `artibirhamletext` and `artibirhamletextzaman` enables inside the `reklam15saniye` block as they are. Cleaning those up is a separate question from this tidy-up.

The same pattern appears in the sibling level scripts, such as level10kodgame and level54kodgame, which has extra `htext3` and `htc3`–`htc6` objects. Those get the identical treatment so the levels stay consistent and new levels copied from any of them pick up the plain form. After editing, I want a project-wide search for `((Renderer)` to confirm that no instance is left half-converted.

To verify, the project has to compile cleanly. Then I play through the screens each function drives and confirm that visibility is unchanged: the score board and `htext` labels appearing in state 2, the no-lives screen, the out-of-moves window with and without the extra-moves offer, continuing after extra moves, the level-complete panel, and a board reset where only cells with a nonzero `hucrekod` other than 9 are shown. Any difference there would mean I touched more than the cast.